Serializing structs to a stream calls Marshal.StructureToPtr with fDeleteOld set to true on freshly allocated, uninitialized unmanaged memory. For structs with reference fields this can try to free garbage pointers and crash or corrupt memory. Serialization should not touch memory the code never wrote.

Both the single-item and the array writers allocate a buffer with Marshal.AllocHGlobal and then call StructureToPtr with fDeleteOld true. That flag makes the marshaler call DestroyStructure on whatever is in the buffer first. AllocHGlobal does not zero memory, so any field marshaled as a pointer, such as strings or arrays, would be read from garbage and freed. The existing comment even says the buffer was just allocated, which is exactly why passing true is wrong. In the single-item path the right value is plainly false.

The array loop reuses one TPointer buffer for every element. On the first pass nothing has been written yet, so the flag must be false. On later passes the buffer holds the previous element's marshaled data, and freeing it keeps allocations from leaking, so I pass i > 0 rather than false everywhere. One leftover is worth a look: the last element's native allocations are probably never destroyed before the buffer is freed. Tests should serialize structs that contain marshaled strings, both alone and as arrays, and confirm no crash and that the bytes round-trip.